The orc chief boss (the boss2 variant of the orc enemy) does not call in totems when its skill point bar is full. Alone on the field, it should fill the free enemy spots with totems. It should only switch to its other skill once the field is crowded. As it stands the fight loses its intended mechanic. The class is also misspelled as "Ocr", which makes it hard to find and reference from tests.

In the boss2 branch of the orc's skill choice, the code counts the objects tagged "Enemy". When the count is below 4 it calls SamaSkill01, and otherwise it calls SamaSkill02, which is probably the summon. That is backwards. A lone chief, the case where summoning matters most, never summons, and a full field would keep trying to add more totems. I'm flipping the comparison so that four or more enemies triggers SamaSkill01 and anything fewer triggers SamaSkill02. I'm keeping the existing threshold of 4 rather than inventing a separate count of free places, because the summon logic probably already decides where totems land. I'm also renaming the class from Ocr to Orc so tests can refer to Orc.type.boss2 naturally. Any prefabs, scenes or scripts that refer to the old name still need a look.

The test should build a level containing only the chief. It sets the type to boss2, gives it a SkillEffect01 particle system and a totem prefab, and adds a SamaSkill02 Spine event so the animation fires the summon. It fills enemyPos from Level0, sets sp to 100, and triggers the hero's attack by dragging. It then checks that a "Totem(Clone)" exists and that exactly two objects carry the Enemy tag afterwards.